The download list view model can throw "collection was modified" while a download runs. Progress and completion events arrive on background threads and loop over dowloadInfos there, and at the same time the UI thread adds or removes entries. The download view should update reliably, without sporadic exceptions, however the event handlers and list changes interleave.

Right now the progress handler loops over the dowloadInfos ObservableCollection on whatever thread raised the event, and the comment says so plainly: Add and Remove run on the dispatcher. The removal handler also loops over the live collection and depends on breaking right after Remove, because continuing would throw. So enumeration on one thread and mutation on another can collide. The fix is to take a snapshot with ToList inside Application.Current.Dispatcher.Invoke, so the copy is made on the same thread that mutates the list, and then loop over the copy. I prefer this over a lock, because the Add and Remove calls live elsewhere and would all have to take it too. Marshaling the whole handler onto the dispatcher would work, but it puts more work on the UI thread.

Since the loop now walks a copy, Remove on the real collection no longer breaks enumeration, and the old break comment is no longer accurate. I need System.Linq for ToList. A sibling view model has the same kind of loops and needs the same treatment. A test should raise progress events from worker threads while entries are added and removed, and check that no InvalidOperationException is thrown.